Assigning a loaded DataTable as a layer's data only tags the table with its layer, so the geometry columns stay in their raw form and never become the layer's Geometry objects. Setting table data should import those columns into usable layer geometry.

Today the Data setter takes the data lock, stores the value and, for a DataTable, only calls SetTableLayer so that Layer.FromObject can find the layer. Then it resets the cached bounds, sample geometry and geometryCount. The table's geometry columns are left as they came in, so anything that expects Geometry objects in those columns gets the raw values instead. The table import in Layer.2.2.cs already converts geometry columns and is probably meant to mark the layer as well. I would rather route the setter through ImportData(table, false) than add a second conversion path next to SetTableLayer. I still need to check that ImportData sets the "Layer" extended property, and what the false flag means at this call.

That import works with a field it calls coordinateTransformation, typed as BrireLix.Spatial.SqlServer.CoordinateTransformation. So coordinateTransform is declared with that full name, with a private alias property over it and the creation site updated to match, because BrireLix.Spatial names another CoordinateTransformation. I leave inverseTransform alone for now. Helpers the import needs, such as SetDataSetLayer, SetProjectionInfo and ComputeProjectionWKT, have to exist, and the duplicate label properties have to go. A test should assign a DataTable that has a geometry column and check three things: the column then holds Geometry objects, Layer.FromObject(table) returns the layer, and bounds and count are worked out afresh.